Door and bay operations fail when the location code arrives in a form other than a bare number. The dock view sends "001-TLR", and the search sends "3.0". The manifest lookup and several other door and bay lookups should accept every form the pages use and resolve it to the same location.

In this file, for type "D" or "B", the location is found by parsing code with int.TryParse under NumberStyles.None and the invariant culture. A code such as "003-TLR" or "3.1" fails that parse, so the query is skipped and an empty DataTable comes back, as if no location existed. Other services had the same problem. One location lookup already strips everything from the first '.' or '-' before parsing, but only locally. The right fix is one shared rule, which I am putting in LocationRules. I am not copying that stripping logic into each caller, because the copies would drift apart.

The shared helper trims the code, treats null as empty, cuts at the first '.' or '-', and keeps NumberStyles.None and the invariant culture. That means signs and inner spaces are still rejected, and a code like "-5" yields an empty string that fails to parse. Every other caller of int.TryParse on a door or bay number should switch to it too. The tests should run the yard/dock calls with "001-TLR" and check that the same door is found as with "001".